Several parts of МР700 do not work. After settings are loaded from a file, the current defenses of both groups keep only the first half of the extra defense block; the rest reads as zero. A device load does not have this problem. Engine defenses cannot be read or written, because the device's answers are ignored and the page never hears back. The alarm journal never fills. The date and time shown are probably not the ones the device exchange updates. All four should behave like the rest of the device's pages.

In Deserialize the current-defense buffers are built from two slots. _tokDefensesReserve (or _tokDefensesMain) fills the start, and _tokDefenses2Reserve (or _tokDefenses2Main) is meant to follow it. The buffer is sized to both slots together, but only Size / 2 words of the second slot are copied. The tail stays zero, and SetBuffer hands half-empty data to TokDefensesReserve and TokDefensesMain. The LoadTokDefensesReserve handler does this correctly: it appends the full (int)_tokDefenses2Reserve.Size. So a file round trip and a device load give different results for the same settings. I'll copy the whole second slot in both Deserialize groups and reword the comments in Deserialize and in the load handler, so neither one describes the mismatch any more. The halving serves no purpose I can find: nothing else reserves that tail, and the buffer length already counts the full second slot.

Engine defenses have a slot, _engineDefenses, and a settings object, EngineDefenses. The query handler has no branch for "LoadEngineDefenses" or "SaveEngineDefenses" plus DeviceNumber, so those answers fall through unseen. I'll add both branches, modelled on the frequency and voltage ones. On a load with query.fail == 0, I convert readBuffer with Common.TOWORDS(…, true), store it in _engineDefenses.Value, push it into EngineDefenses and raise the load-ok event; otherwise I raise the load-fail event. For the save I go through Raise, as the other save answers do. I still need to check that the engine-defense events and the code that sends these queries use exactly these names; a typo in the query name would fail silently.

The alarm journal has the _alarmJournal slot array, ALARMJOURNAL_RECORD_CNT and _stopAlarmJournal, but nothing handles "LoadALRecord" answers. I'll copy the shape of the LoadSJRecord chain. IsIndexQuery and GetIndex get the record index. On success the message goes to _alarmJournalRecords. If IsMessageEmpty(index) reports an empty record, the journal has ended, so I raise the journal-loaded event. Otherwise I report the record and request the next slot under the name "LoadALRecord" + index + "_" + DeviceNumber. I stop when the index reaches ALARMJOURNAL_RECORD_CNT or _stopAlarmJournal is set, and raise the loaded event there as well. A failed read raises the record-fail event with its index and ends the chain. I'll check that GetIndex parses this exact name format, underscore included, since the chain depends on it.

There are edge cases. An empty first record has to end the journal at once. The last slot, index ALARMJOURNAL_RECORD_CNT − 1, must not request anything past the array. A stop requested mid-chain should still lead to the loaded event, so the page doesn't wait forever. Engine-defense answers for another device number must not match, which the name comparison already takes care of.

DateAndTime currently returns _dateTime. I believe the entity the device actually reads and writes is _mr700DeviceV2.DateTime, so pages bound to DateAndTime probably watch an object that never changes. I'll point the property at the V2 entity. Then I'll look for other users of _dateTime and decide whether the field is still needed.

Tests should check several things. A Deserialize of a file whose second tok-defense slots are non-zero must keep every one of those words at offset _tokDefensesReserve.Size (and _tokDefensesMain.Size for the main group), matching what a device load gives. A successful engine-defense load answer must fill EngineDefenses and raise the ok event; a failed one must raise only the fail event. An alarm journal with k records followed by an empty one must report k records and then finish. A full journal must stop at ALARMJOURNAL_RECORD_CNT. A read error must report its index. DateAndTime must return the same instance as the V2 device's DateTime.